When several grunts or cyclopes share the same damage-type fall/scream cues, a death or knockdown sound can play at the wrong unit's position. Whichever unit updates its audio first in that frame plays the pending sound where it stands, not where the unit that was hit is. With many enemies on screen this puts screams and falls in the wrong place and breaks spatial audio. The sound should come only from the unit that triggered it, at that unit's position, and the existing once-per-frame limiting should stay as it is.

Each damage type's FallScreamAudio holds one pending request per frame in playTypeThisFrame, and GruntAudio and CyclopsAudio call PlayScreamAndFall, PlayScream or PlayFall on it without saying who they are. UpdatePlaying already receives an ID and a position, but it ignores the ID, so the first unit to call it plays the pending cue at its own position. The request is then cleared, and the unit that actually asked for the sound never gets to play it. That is the cause of the misplaced audio.

My plan is to have each Play method take the caller's ID and store it next to the pending type whenever it takes the slot. UpdatePlaying then returns early unless the ID it is given matches the stored one. I could pass a position into the Play methods instead, but UpdatePlaying already gets the unit's ID and position every frame, so matching on the ID is the smaller change and keeps playback where it is now. The priority rules stay the same. FallAndScream still overrides a pending Scream or Fall and now also takes ownership. Scream and Fall only claim an empty slot, so a dropped request does not change the owner. Both classes already have an ID to pass, probably an instance ID, and every call site in GruntAudio, including PlayExplosiveKnockDown, and in CyclopsAudio needs it. Any other callers of these methods in the project still need a look.

There is one edge case. If the requesting unit is destroyed or stops updating before UpdatePlaying runs, nobody clears the request, and later Scream or Fall requests are then ignored because they only claim an empty slot. That needs checking. A test should show that a request from unit A is not played or cleared when unit B updates first, and that it plays at A's position when A updates.